The player movement code is cluttered with explicit float casts that add nothing. Values such as the move side and the number of platforms a boost jumps are cast to float right before being multiplied with floats or vectors, or passed to rotation calls that already take floats. This noise makes the movement, turning and boost-jump math harder to read and review. I want these spots tidied so they read naturally, with exactly the same movement, rotations and jump targets as today.

Right now Move translates the player by a cast moveSide times PV.RIGHT, moveSpeed and deltaTime. The first turn and the side toggle rotate charactertargetRotation with Quaternion.AngleAxis using a cast of -90 * moveSide and 180 * moveSide. The boost jump raises targetPosition.y and .z by 1.5f times a cast totalPlatformToJump. From how these are used, moveSide and totalPlatformToJump are probably integers. The casts are redundant because C# already converts an int to float when it meets a float operand or a float parameter. In the angle cases the integer product is computed first and then cast, and the implicit conversion at the call does the same thing in the same order. So dropping the casts should change nothing at runtime.

I am leaving the expressions as they are and not reordering or renaming anything, so the change stays purely cosmetic. The one risk to check is the type of moveSide. If it turns out to be an enum, the cast is required, and removing it will not compile, so the build will catch it. The values are small, so int-to-float precision is not an issue. Alongside this, I am inlining a needless local in the platform update loop elsewhere. There is no new behaviour to test. A quick play check of turning, side toggling and a multi-platform boost jump should confirm that positions and rotations match what they were before.